The method that sends messages to Apport WMS keeps its serialized request body in a variable called messageToJson. The body is actually XML, even though the content type says JSON. The name should say what the variable holds, so readers aren't misled about the payload format.

Right now the sender builds an XmlSerializer for typeof(T), writes the message into a StringWriter, and stores the result in messageToJson. That string becomes the StringContent, with UTF-8 and an "application/json" content type, and is posted to ApportBaseUrl + "/ApportInterfaceIn". The comment just above already says the body is XML despite the content type. The variable name contradicts that comment. I'm renaming it to messageXml in its declaration, its assignment and its use in the StringContent. This is part of a wider pass of misleading-name fixes across the codebase.

This is a pure rename. Serialization, encoding, content type and endpoint all stay exactly as they are. I'm deliberately leaving the content-type mismatch alone, because changing the header could change how the receiving side handles the request, and that needs its own decision. Since no behaviour changes, there is nothing new to test. The existing tests of the outgoing request, if there are any, should keep passing unchanged.